The page class in the PDF engine cannot be used with the reworked document model. A page cannot be created knowing which document it belongs to, and it refers to page-cache, font and size members that the document's parts no longer offer. Pages should be created from their owning document and work against its current API, so they can again resolve font object numbers, report their size, and decide whether their content is kept out of memory.

Today PdfEnginePage reads _document everywhere: in the property that checks folderContentStream and the page cache, and when it builds the font resource list and the MediaBox. But nothing sets _document from outside, and temporaryElementCollection and coloredRegions are never created up front. The document is now a RenderContext whose PageCache and font table have different members. The page still calls PageCache.IsEnabled and fontCatalog.GetFont(...).GetDescriptorCount(), and the document side probably no longer has those names.

I'll add a public constructor that takes the RenderContext and creates both ArrayLists. That way a new page always has its document and empty collections, and no later null check is needed. The cache check becomes PageCache.OptimizeMemory, still compared against the local dummyVaiable set to true, so the property stays true when either the content stream exists or memory optimisation is on. I still need to confirm that PdfDocumentWriter exposes OptimizeMemory with that meaning. The per-font lookup becomes GetPdf(index). That is probably the shared PDF font for an entry, which is what owns the descriptor count. I'll also rename PageSize to Size, which is probably what the writer expects. Every caller of PageSize has to move too.

The object numbering must not shift. A font's reference stays 5 plus the descriptor counts of all lower-indexed fonts, which matches the layout where fonts start at object 5. A test should build a page from a document and check three things. The collections must exist. The MediaBox must equal Size times 72, truncated to int. The /F references must come out right when the earlier fonts have more than one descriptor each.